Two companies that both lack a short name and a search name are currently treated as name-equal. The missing names are compared with each other, and that comparison counts as a perfect name match. As a result, entirely different companies such as "Allianz" and "Zurich", with no short names, get a high recognition score. A missing name variant should never count as agreement. Only real names on both sides should decide the name score.

In the LGesellschaft name comparison, ErkenneI keeps the base result. If the name score is below 1.0, it replaces it with the best edit-distance score over every pairing of this side's Name, Kurzname and Suchname with the other side's variants. A plain Gesellschaft offers only its Name, so that case is three by one. The constructor runs Kurzname and Suchname through Query.Bereinigen, so an empty or punctuation-only input becomes null. Those nulls stay in the array and go straight into MatchByDld. That method returns 1.0 for null against null, so the maximum becomes 1.0 whenever both companies lack the same variant. The existing comment even documents this.

I want any pair with a null on either side to count as ZONK rather than going through MatchByDld. I am not changing MatchByDld itself, because it is a shared Query helper and other callers may rely on its null handling. I am also keeping the arrays intact rather than filtering them, so the three-by-three and three-by-one shapes stay as they are. If no non-null pair exists at all, the score stays at whatever maxmatch starts from, and I should confirm that this is ZONK as well.

I'll correct the comments. Name is now cleaned in the base constructor too, and null variants are skipped. A test should check that two LGesellschaft objects named "Allianz" and "Zurich", without short names, score well below a match, for example under 0.05. It should also check that a real short-name match against "Allianz" still scores 1 when normalised.